Attached-property behaviours on buttons misbehave when the property value changes. Setting the reveal property to false still turns the reveal effect on. Every change adds another copy of the mouse handlers. Setting the property to false should leave the button untouched, and repeated changes should never stack handlers.

PropertyChangedCallback returns early for anything that is not a Button. For a Button it adds MouseDown, MouseUp and the lost-capture handler to PreviewMouseDown, PreviewMouseUp and LostMouseCapture, and it never looks at e.NewValue. So false subscribes exactly like true. Toggling true, false, true leaves three copies of each handler, and each press then runs the reveal logic several times. Removing a delegate in C# that is not subscribed is a harmless no-op.

So I first unsubscribe all three handlers, then return if the new value is false, and otherwise subscribe again. This keeps the callback idempotent without tracking any per-button state. I could compare OldValue with NewValue instead, but that breaks when the old value is unset or the same value is reapplied. The unconditional remove is simpler. The popup-dialog behaviour elsewhere gets the same treatment, while the command behaviour instead subscribes only when the old value is null. Tests should check that true subscribes once, that false leaves no handlers, and that true → false → true still fires each handler only once per press.